The API documentation for the capacity recalculation request lists the recalculation start and end date parameters as "ValidFrom" and "ValidTo". The names need to match the fields clients actually send, "FromDate" and "ToDate", so generated docs and clients use the right names.

In the capacities request model, the start-date and end-date members carry ApiMember attributes with Name set to "ValidFrom" and "ValidTo". Both are body parameters of DataType "string", described as the recalculation start and end dates. The Name in ApiMember is what the generated API docs and metadata show. If it differs from the field that is actually serialized, anyone reading the docs sends a key the service ignores. The fix is to set Name to "FromDate" and "ToDate" so the docs agree with the real contract. I leave the C# property names alone, since renaming them would change the wire format and break existing callers.

The attribute names should match the actual property names. I still need to confirm what those properties are called and whether a DataMember alias applies. The description "Recalcuation end date" has a typo that I'm leaving for now. A useful test would check the generated metadata or OpenAPI output and assert that the body parameters appear as FromDate and ToDate.